The weather generator module calls its gamma helper and Gaussian random draw through a `math.` qualifier that points at a shared helper library the project cannot rely on. It should resolve these helpers within the project, so the generator builds and produces the same statistics without that library.

In mngen, the Weibull wind-speed scale and its standard deviation come from `math.gamma_k(wshape)` and `math.gamma_k(wshape / 2)`. If the variance term `1 / gamma_k(wshape/2) - (1/gamma_z)^2` is not positive, `ffsd` falls back to 3. The autocorrelated wind series adds `norm_sd * math.Gauss()` to `ffinc`. The cause of the problem is only the `math.` qualifier, which binds these calls to an outside module. I will drop the qualifier so that `gamma_k` and `Gauss` resolve to project-level functions. This is not the approach the sibling files take: they supply the project's own versions of the other shared helpers under the names their callers already use. It is simpler than adding a local module that happens to be called `math`, which would also risk clashing with `System.Math`. The fallback branch and the rest of the arithmetic stay exactly as they are.

I still need to check that the project's `gamma_k` and `Gauss` exist and mean the same thing as before. From the formulas, `gamma_k(k)` is probably 1/Γ(1+1/k). `Gauss` should be a standard normal draw with mean 0 and variance 1. A test should fix `gamma_k(2)` at about 1/Γ(1.5), roughly 1.128. It should also confirm that `ffsd` is 3 whenever the variance term is ≤ 0, and that a large sample from `Gauss` has mean near 0 and standard deviation near 1.